Report expressions that use a member of a field's value do not work. Writing =Fields!Customer.Value.Length, =Fields!Customer.Value.ToUpper(), =Fields!Customer.Value.IndexOf("a") or =Fields!Price.Value.ToString("0.00") gives nothing useful. Authors coming from the Visual Basic expression model expect the .NET members of the value to be reachable this way, both properties and methods with arguments. Member access and calls on a field's value should be evaluated against that row's value, the same way they are in VB. Plain field references and calls to VB globals must keep working as they do now.

In the expression compiler, CompileName reads a field from the current record by ordinal only when the IdentifierExpressionInfo carries a FieldName. Any other identifier goes to ResolveName. That method splits the dotted name, looks up the first part in VbGlobals or the App object, and walks the remaining parts with IDynamicObject.GetValue or DynamicDispatch.Invoke. If that chain comes back null, it falls back to a VbGlobals property named after the last part. An identifier like "Fields!Customer.Value.Length" probably arrives without a FieldName. So ResolveName looks up "Fields!Customer" among the globals, finds nothing, and returns whatever global happens to be named "Length", or null.

Method calls fail in a similar way. When the qualifier of a call is an IdentifierExpressionInfo, the compiler first tries CompileVbCall with "qualifier.method". That is meaningless for "Fields!Customer.Value.ToUpper". It then sets the call target to ResolveName of the qualifier's name, which cannot produce the field's value. The fix is to treat field-value identifiers as values, not as global names.

For bare member access, I will recognise the pattern in CompileName with a case-insensitive regex, ^(Fields!\w+\.Value)\.(.+)$. The first group becomes a plain field identifier that I compile recursively, so it reuses the existing ordinal lookup. The rest is split on '.' and walked at run time over the field's object. The walking loop already exists inside ResolveName, so I will pull it out into a GetMembers helper with a start index. ResolveName then calls it from index 1 and otherwise keeps its current behaviour, including the last-part fallback. Field members get no such fallback, which is what I want: a missing member should give null, not an unrelated global.

For calls, I add an IsFieldValue check. It is true for an identifier that has a FieldName or whose name matches the member pattern. I use it in two places: to skip the CompileVbCall attempt and to skip the ResolveName target. I prefer this to teaching ResolveName about fields, because ResolveName has no access to the compile-time field index. This way a qualified call on a field probably drops through to the general path, which compiles the qualifier as an expression and dispatches the method on its result. I still need to confirm that the later code does exactly that.

There are some edge cases. \w+ will not match field names containing spaces or other punctuation, so those stay unsupported for now. A null field value stops the member walk and yields null instead of throwing. Matching is case-insensitive, which fits VB, but member names are passed as written to DynamicDispatch. Whether ToUpper resolves regardless of case depends on that dispatcher. I also need to check that the two-argument IdentifierExpressionInfo constructor treats its second argument as the field name, so that the recursive call takes the ordinal branch.

A test should build a record with a string field and a numeric field. It should check a parameterless method (ToUpper giving "ADA"), a method with an argument (IndexOf("a") on "Ada" giving 2, which shows it is a real .NET call and case-sensitive), a property (Length giving 3), and a formatted ToString("0.00") on 1.5 giving "1.50". The existing tests for field lookup and missing fields should keep passing.